In the conversation list, an earlier entry should show a solid "comment with a check" glyph next to its date and review date. The app look resources have no glyph for that yet, and the test covering the expected icon keys does not know about it. That list needs updating.

AppLookTests keeps an alphabetised list of the resource keys the app look has to provide. It starts with font family keys such as FontAwesomeProSolid and then lists glyph keys like Comment, CommentAltLines, CommentLines and CommentSmile. The conversation list control now builds each earlier-entry row in code. That row uses a FontImageSource with the FontAwesomeProSolid family and a dynamic resource lookup of "CommentCheck" for the glyph, so the key has to exist in the look resources. Presumably the test checks these keys, so it has to expect it too.

I add "CommentCheck" between CommentAltLines and CommentLines so the list stays alphabetical. I still need to look at how the test compares this list to the actual resources. If it also flags keys that are defined but not listed, then the resource definition and this entry must land together. Either way, the test should fail if the glyph key is missing from the look resources.